In the level 9 pick trigger script, the field that stops the market-pick sequence from replaying is named `i`, which says nothing about its purpose. That makes the trigger logic hard to read, so it should get a name that shows it records whether the tractor has already arrived.

In `OnTriggerEnter`, when a collider tagged "Level8Completion" enters and `i` is 0, the script does several things. It makes the tractor's rigidbody kinematic, starts the camera lerp and sets `lerp_cam.i` to 5. It activates `marketpick`, schedules `CowBoyActive` after 1 second and `Complete` after 12 seconds, and sets `i` to 1 so that entering again does nothing. The name `i` reads like a loop counter. It also sits right beside `lerp_cam.i`, which is a different field, so a reader can easily mix the two up. I'm renaming the field to `arrivals`, matching the sibling level 8 completion script, and leaving its int type and the 0/1 values as they are.

I'm not turning it into a bool. Keeping the int keeps the change minimal and behaviour identical. `lerp_cam.i` belongs to another class and stays untouched. Since the field is private, nothing outside this class should reference it. A test only needs to check that the sequence still runs once per scene on the first trigger entry.